In LoadAllCards, the method that refreshes the upgrade bars for the selected player holds that player's position among AvaiblePlayers in a local named I. The method also uses a lowercase i as its loop counter, so the two names differ only by case. Both sit close to each other in the lookup loop and then again in every ALL_Bars, ALL_Arrows and ALL_LevelText access below it. This makes the bar, arrow and level-text code hard to read and easy to break in a later edit. The local should get a name that says what it holds. The behaviour of the method must not change.

The method searches AvaiblePlayers for PlayerInfoGameObject and stores the matching index in a local called I, starting at -1. The loop counter is i. Afterwards, I indexes ALL_LevelText, ALL_Bars and ALL_Arrows in three states. In the green state the cards cover Card_To_Upgrade, so the bar is set to full width. In the blue state the bar is scaled by StartArrowSizeF / Card_To_Upgrade times CardsInt. In the red "MAX." state, which applies when MaximumReachedInt is 1, the bar is full width and the arrow becomes BallSprite. Nothing in this logic is broken. The trouble is the name: I versus i invites a slip, such as writing ALL_Bars [i] inside the block. That would not compile, because i is scoped to the loop and the block sits outside it. A reader also has no hint that I means "which row this player occupies".

I'll call the local PlayerIndex and replace every use of it. That covers the -1 sentinel, the assignment in the loop, the guard, the level text, and each bar and arrow access in the green, blue and max branches. The loop counter stays i. I also considered pulling the lookup into a helper, or switching to AvaiblePlayers.IndexOf. Both would change how the method is put together, and that goes beyond a naming cleanup. IndexOf in particular returns the first match, while the current loop keeps the last match if the same object appears twice. Keeping the loop as it is avoids that subtle difference.

The edge cases stay exactly as they are. If no player matches, PlayerIndex remains -1 and the whole block is skipped, so nothing indexes with -1. The Player_Cards_Text null check stays. The max-state check still runs last, so it overrides the sprite and width set by the green or blue branch. UpgradeRemove still gets called in both the blue and max paths, and it still hides every upgrade button, as the existing comment notes. The comment explaining the bar-width scaling also stays. These are existing behaviours, and this rename leaves them alone on purpose.

The same kind of cleanup belongs in the related money code. In CardLevelCheck.UpgradeCard the gold read from ObscuredPrefs lives in a local called intgeter, which should become GoldInt throughout the common, rare, epic and legendary branches. In ShopScript.AddGems, a local named Gold actually holds the gem count. It should be PlayerGems. In AddGold, Gold2 should be PlayerGold, which also stops it from clashing visually with the Gold parameter. All of these are local variables, so nothing outside their methods depends on the names. Inspector wiring and serialized fields are not touched.

Since this is a pure rename, a check should confirm that behaviour is identical. For a player found in AvaiblePlayers, the correct row's bar should turn green at full width when CardsInt reaches Card_To_Upgrade. It should be blue and proportionally sized when CardsInt is below that. It should be red at full width with the ball sprite when MaximumReachedInt is 1, and the level text should read "LEVEL" followed by the current level. An object that is not in the list should leave every row unchanged.